The share-query form's helpers go by different names in different places. The routine that finds or creates a folder node for a path has one name here and another in the listing code. The routine that refreshes the queue button has several names, and the broad ones hint that it also sets the button's enabled state. Other helpers are named loosely too. Each helper should have one name across the code that says what it does, so readers aren't misled and call sites stay easy to follow. Behaviour must not change.

This file clears and rebuilds FileTree from a share listing. Directories are walked first to create folder nodes. Each file then goes at the root if its path has no slash, or under the node for everything before the last slash. Folder nodes come from EnsureFolderNode, while the async listing path in the other file does the same job with GetFolderNode. In both places I call the queue-button helper, named UpdateButtonStates here and UpdateQueueButtons there, and then set QueueButton.Enabled myself on the next line. So the helper probably only refreshes the button text, and "button states" promises more than it does.

I'll give each helper one descriptive name used everywhere: FindOrCreateNode for the folder lookup, and UpdateQueueButtonText for the button refresh. The same pass renames ReadShareAsync, ResetSelection, DownloadFileAsync and GetAuthorizationStore in the other file to names that fit what they do. I'm not adding thin wrappers under the new names, because that would keep two names per helper. No logic moves: the root versus nested placement, the media default_selected check, and the enabled rule (true when share.Files.Length > 0, false on clear) all stay as they are.

Every declaration has to be renamed along with every caller, including ones in files I'm not editing here. The compiler will catch a missed one, but I still need to search for the old names in any reflection or string use. A test should pin the tree shape: root-level files, "a/b/c.mp4" placed under "a/b", and folders coming from the directory list. It should also cover the checked state and the queue button's enabled state after a query and after a clear.